The database log cleanup never clears any log. It can be reached through CYLATRO_DBProtocolCleanUp with the server, database and login. Users set a cleanup interval in days for each log on the debug page of the global settings (Einstellungen/Globale/Debug), but the cleanup ignores those settings. It should delete, in each log, the entries older than that log's interval. Logs set to "Nie" (0) must be left untouched. Without this, the log tables keep growing even though users asked for them to be trimmed.

Today CppConnector.DBProtocolCleanUp only calls HauptprogrammFenster with its own name. It reads no settings and sends no SQL, so nothing is deleted however the intervals are set. The fix is to load the global options through WawiOptions and take each log's interval from its property (Wawi, eBay, Amazon, Workflow, CylatroDraderio). Each interval is paired with its table and date column: dbo.tLog/dDatum, dbo.ebay_log/dDatum, dbo.pf_logbuch/dErstellt, dbo.tWorkflowLog/dDatum and dbo.tFulfillmentLog/dTimestamp.

For every pair whose interval is greater than 0, I run one DELETE with DATEADD(DAY, -@nTage, GETDATE()). The table and column names are fixed literals. The day count goes in as the @nTage parameter rather than being built into the string. The check for greater than 0 skips "Nie" and would also skip a negative value. Other logs stay uncleared for now: the eBay log book, the REST request log, the order history logs and the fulfilment transactions. I have no known date column for them, and guessing one would risk deleting the wrong rows. I leave a comment saying so.

The test swaps DB.Verbindung for a FakeConnection and restores the real factory in a finally block. The fake answers the tOptions query with Workflow 7, Amazon 31 and Wawi 0. The eBay and CylatroDraderio keys are missing, so those intervals probably fall back to 0. The test should pin a return value of 0 and exactly two DELETE statements, in table order: pf_logbuch with 31, then tWorkflowLog with 7. That checks that a 0 interval is skipped, that each log gets its own date column, and that each log gets its own day count.